The on-screen keyboard input form is losing its last True/False constructor argument. The shared keyboard instance created at module level, and the item-name prompt, still pass it. The project should build again, and both should keep working as they do now.

The module-level field M_Frm_Key_Board_INPUT is built with six arguments: two empty strings, Nothing, False, an empty string, and a trailing False. The item-name prompt in Main also ends its call with False, after passing X_Item_Desc as the fifth argument. Once Frm_Key_Board_INPUT takes only five parameters, both calls stop compiling. Every call I know of passes False in that last slot, so dropping it should not change what either caller does. I will simply remove the last argument.

I could keep the parameter as an Optional Boolean to spare callers the edit. That would leave a flag nobody sets, so I would rather trim the call sites. I still need to search the whole project for other New Frm_Key_Board_INPUT calls, especially any that pass True. Those would be losing behaviour, not just dropping a redundant argument. To check, the project must compile. The item-name keyboard should still open pre-filled with the description, and a blank entry should still keep that description. The shared instance should start out empty.